When a hand holds 8 to 10 cards, dragging a card upward tries to move it into a second row that does not exist yet. The card should stay in its one row, and no errors should be logged. Tests need to cover this for both single and multiplayer modes.

Today the card-drag code in both play and single moves a card to index 10 whenever its viewport y rises above 0.2. It only checks the card's own index, so a hand of 8 to 10 cards has no index 10 and the swap fails. Even with 11 cards, reading abcd[11] runs past the end, so I clamp that read to the last index. The press position is also converted with ScreenToViewportPoint on a world position, which gives the wrong y. It should be WorldToViewportPoint. So the row move has to check the hand's size too, which is more than 10 cards.

The new tests need a hand of 8 to 10 cards, and later one of 11. The existing loop that ends turns until player 1 holds 11 cards is inline in one test. I am lifting it into a shared table helper that takes the card count, so the tests can reuse it. The helper also waits until the turn arrow shows and no alert, count or analysis overlay is up, and it returns false after 30 turns instead of leaving a silent loop. Each mode should pin three things: a card dragged up in a short hand stays first in its row, a second-row card dragged along stays out of the first row, and stderr stays empty.